The tutorial step that looks for a matching pair of cards in a group does not compile. Its conditions use `as CardElementString` as if it were a true/false test. The check should work as intended: find a non-positive string card, then a positive string card with the same value.

Right now both conditions in the loop over the group elements combine `m_Positiv` with an `as CardElementString` cast (`_elt.m_Value` and `_elt2.m_Value`) through `&&`. In C# an `as` cast yields a reference, not a bool, so the expression cannot be used as a condition operand. That is a compile error, not something that quietly evaluates to "non-null". The intent is clearly a type test. The first card must be a non-positive CardElementString, and its partner must be a positive CardElementString whose `m_StrValue` equals `_x`.

The smallest faithful fix is to use `is CardElementString` in both places. I keep the existing `as` casts where the value is actually read, because the `is` check guards them. A pattern variable would also work, but I want to keep the edit minimal and consistent with how the surrounding code casts.

I am not changing the behaviour noted in the comment, where `m_CardFound` is set before a match is confirmed, so it can stay set when the method returns false. Other files are changing alongside this one, so the whole project still needs a build check. A test should pin two things. First, a negative string card paired with a positive one of the same value returns true and fills `m_OtherCardFound`. Second, non-string cards are skipped.